In BattleSetupControl, the two places that copy item identity from curItem onto a newly created item's ItemInfo component store that component in a local called temp2. The name says nothing about what it holds, which makes these blocks harder to read and review. Give the variable a descriptive name without changing any behaviour.

Both item-building branches in BattleSetupControl end the same way. They fetch the ItemInfo component from tempItem and copy itemName, creatorID and uniqueName from curItem. In each branch the component goes into a local named temp2. That name looks like part of a series of scratch variables, and it hides that the value is the item's metadata component. I'll rename it to itemInfo in both places. It mirrors the type, and these writes only set the identity fields.

The change is purely local. Each temp2 is declared in its own nested block and used only on the three lines after it, so renaming it to itemInfo cannot clash with anything outside those blocks. I still need to check that no other itemInfo is already declared in an enclosing scope, because C# rejects a nested local that shadows an outer one. I won't pull the repeated copy into a helper here. That would change structure, and the goal is a readability tweak. Behaviour stays the same, so the existing setup flow only needs to compile and populate items as before.